Audit entries and GPO override ownership name the acting user through several differently named helpers, one per endpoint group. The alert-group, LWRP device, GPI/GPO mapping, GPI simulate and routing-rule endpoints use their own helper, while the channel, admin and data-receiver endpoints use others. Because of this, the "who did it" column in the audit log may not be filled the same way everywhere, and the rules are hard to check. I want every REST endpoint to resolve the actor the same way, so audit records from all parts of the API agree.

In this file, every call to audit.Write passes UserName(user) as the actor. That covers the webhook test outcome, alert-group delete, the LWRP device add, update and delete, GPI and GPO mapping add and delete, GPI simulate, and routing-rule add, update and delete. The same UserName(user) value also goes to gpoDriver.SetManual and gpoDriver.ReleaseOverride, where it is not only an audit label. It is probably the identity that holds or releases a manual GPO override.

The admin endpoints already pass ActorName(user) when they write USER_CREATE. The channel endpoints call AuditUser(user), and the data-receiver and route endpoints call ActorOf(user). That gives at least three helpers for one idea. If any of them treats a missing name claim or an anonymous principal differently, the same person can appear under different actor strings depending on which endpoint they used. Filtering the audit log by actor would then be unreliable. The fix is to settle on one resolver and move callers to it.

ActorName is the obvious choice for this file because admin code, which is the most sensitive audit path, already uses it, and the channel endpoints are moving to it too. Adding a fresh helper would just create a fifth name. I could keep UserName and point the others at it, but that leaves the admin and channel code diverging from this file instead of converging. The data-receiver file is moving to a helper called Actor rather than ActorName. That still needs a look, to confirm whether it is the same logic under another name or something deliberately different.

The GPO override calls need care. SetManual records who holds an override, and ReleaseOverride returns false, which gives "no override held", when the caller does not match. Both calls must switch together, which they do here, so one user still resolves to one string across set and release. If ActorName formats a name differently from UserName, an override taken before the switch could fail to release afterwards. Overrides are probably held in memory by the driver, so a restart clears them, but I still need to check whether any override state is persisted. The audit payloads, status codes and publish calls stay as they are. Only the actor argument changes.

Once these call sites move, UserName may have no callers left. I need to search the project for remaining uses before deciding whether to delete it. I should do the same for AuditUser and ActorOf after the other files change, so the duplicate helpers do not linger and get picked up again. The channel file also renames the FillAssignResult cases it matches on. That is separate from the actor work, but it means the project only compiles once the enum change lands alongside it.

Tests should hit a sample of endpoints from each group as the same authenticated user, for example alert-group delete, LWRP device add, GPO mapping delete and routing-rule update. They should assert that every resulting audit row carries an identical actor string, and that it matches what USER_CREATE records. A second test should set a manual GPO override and then release it as the same user, expecting an OK response. Releasing as a different user should still give the not-found error. If the resolver has a fallback for a principal without a name, a test should pin that value so it stays consistent across endpoints.